The helper that opens a service first opens the service control manager, but the access it asks the manager for is written with a constant meant for service handles. It only works because that constant's value happens to equal the manager's connect right, so a reader can't tell what is really being asked for. Someone who edits the service constants later could quietly break every open. The manager access should be stated in the manager's own terms, with the grant unchanged. While we're here, the one-letter service handle variables should get descriptive names.

Right now `Open` calls `Native.OpenSCManagerW(null, null, QueryConfig)`, then `OpenServiceW` with whatever access the caller passes, and closes the manager handle in a finally block. `QueryConfig` is declared with the other service access rights (`ChangeConfig`, `QueryStatus`, `EnumerateDependents`, `Start`, `Stop`), and its value is 0x1. For the service control manager, 0x1 is the connect right. So the call behaves correctly today, but only by coincidence. A service right is being used where a manager right belongs.

That is the whole problem. Nothing fails at run time. The risk is for readers and maintainers. Someone auditing the access masks would think the manager is being opened for service configuration queries, which makes no sense for a manager handle. Someone who adjusts `QueryConfig` for service reasons would also change what the manager is opened with, without meaning to. I want the manager request spelled in its own vocabulary.

I'll add a separate private constant for the manager connect right, with value 0x1, and use it in `OpenSCManagerW`. I thought about writing a bare literal 0x1 at the call site, but the class already names its service rights, so a named manager right fits that style better. Putting the manager constant on its own line, apart from the service rights, makes it clear the two sets are different access spaces. The numeric value passed is the same as before, so the access granted doesn't change. The `ServiceDoesNotExist` handling and the other Win32 error paths stay as they are. Connect is enough for `OpenServiceW`, and the per-service rights are still requested on the service handle.

In the same pass I'm renaming the local `h` to `handle` in `Open`, in the support check that calls `EnumDependentServicesW`, and in `ReadAsync`. This is purely cosmetic. Every use inside each method, including the `CloseServiceHandle` calls in the finally blocks and the `StartType` and `WaitStable` calls, has to be renamed together so nothing still refers to the old name. Other places in the class that may still use `h`, such as the apply or restore paths, probably deserve a look for consistency. I won't touch them unless they do the same manager open, and all manager opens go through `Open` anyway.

Since behavior is unchanged, a test should pin down that the manager open still succeeds under a normal user with the connect-only mask. It should also check that reading a known service such as a built-in one still returns a state, and that a nonexistent service name still ends up in the `ServiceDoesNotExist` branch. A simple check that the manager constant and `QueryConfig` are declared independently would guard against them being merged again.